The PDF reports always print "Page 1" in the header, so every page of a report that runs past one page is labelled "Page 1". Each page should show its own number.

Report generation also breaks when a grid row has no result yet. Since the new-relay button now adds a row even if the relay dialog is cancelled, a sheet can easily hold a row with an empty result, and generating any report then fails. Such rows should be printed like any other non-failed row. Only rows whose result is exactly "FAILED" should stay out of the report.

Each report builder in this file, starting with QNA1Generate, describes a single QuestPDF page, and QuestPDF carries the table onto further pages as needed. The header is built once and repeated on every page. Its right side is a fixed Text("Page 1"), so every page of a long run says "Page 1". The existing comment even admits this. The header is laid out once but rendered per page, so a literal string cannot vary. The per-page value has to come from QuestPDF at render time. The text descriptor's CurrentPageNumber does exactly that, so I build the header as a span "Page " followed by the current page number. Working out page counts myself from row counts would be fragile and would break whenever the layout changes.

The second problem is in the data-row loops. Each loop skips the grid's new-row placeholder and then compares row.Cells["result"].Value.ToString() with "FAILED". The comments say the IsNewRow check comes first because the placeholder's null result would throw on ToString. That reasoning assumes every real row has a result. That is no longer true. The new-relay handler now adds the row and sets sl_no before showing the dialog, so a cancelled dialog leaves a row with no relay number and no result. A row whose tests haven't finished is in the same state. Reading Value.ToString() on such a row throws a NullReferenceException and aborts the whole report.

I could skip rows with a null result, but that would quietly drop relays from the report. The rule the code states is narrower: only an exact, case-sensitive "FAILED" is left out, and any other text, including "failed", is printed. An empty result is not a failure, so it should be printed too. Using Value?.ToString() makes a null compare unequal to "FAILED" and lets the row through, while every other case behaves as before. The IsNewRow check stays, since the placeholder is still not a relay. The || form in one of the builders keeps working, because the left side is still checked first.

This has to be done in every builder, not only QNA1Generate. There are several header blocks with the same "Page 1" text and several loops with the same comparison. One of those loops iterates resultTbl rather than the passed-in dataGridView, and one numbers rows itself with sl++. Those differences don't matter for this fix. The comments that justify the ordering by "would throw on ToString" become misleading, so I rewrite them to say the new row is skipped and a row with no result is printed. The top comment about the fixed "Page 1" text needs the same treatment.

Once a row with a null result reaches the cell writers, its other cells may be null as well, rel_no in particular after a cancelled dialog. I still need to check that BodyCell copes with a null value rather than calling ToString on it. If it doesn't, the crash only moves there. Non-string result values still go through ToString as before.

A test should build a grid containing a PASSED row, a FAILED row and a row whose result was never set. It should check that generation does not throw, that the unset row appears, and that the FAILED row does not. A second check should give a report enough rows to spill onto a second page and confirm that page's header reads "Page 2" rather than "Page 1".